The toolkit's own vector types in Tizen.TV.Halo (Vector2, Vector3 and Vector4) cannot be handed to the HaloBinder layer. They also cannot be built from the binder's vectors without copying each element by hand. Their components can only be reached through the raw v array, so the derived value types have to index v directly. I want named component access (X, Y, Z, W) on these vectors. I also want toolkit and binder vectors to convert into each other without extra code, so that widgets can pass them back and forth.

Today the Halo Vector2<T>, Vector3<T> and Vector4<T> classes hold their elements in an array v and offer only constructors. Anything that talks to HaloBinder, such as the actor's Clip setter, has to build a HaloBinder vector by hand. Derived types like Color and Size have no X or Y to read and must index v. With HaloBinder now imported into many widget files, a bare Vector4<float> is probably ambiguous. Those call sites have to name HaloBinder.Vector4<float> explicitly, and the same problem forces Halo.Style to become global::Tizen.TV.Halo.Style.

I'll add X/Y/Z/W properties that read and write the matching v slot. I'll also add implicit conversions in both directions to the HaloBinder vector of the same arity. I'm choosing implicit operators over a ToBinder() helper because there are many call sites and the conversion loses nothing. The outgoing operator must cope with a null Halo vector, since these are classes. For null I'll return default(HaloBinder.VectorN<T>) rather than throw. The incoming operator reads a.X and friends from the binder value, which assumes that type exposes those members. That is worth checking, as is whether the binder type can ever be null.

Color and Size define their own R/G/B/A and W/H. In Size, W hides nothing because Vector2 has no W, but Color's A and Margin's names are fine too. Still, I should confirm that no derived class declares an X/Y/Z/W that would now hide the base property. Tests should cover a round trip for each arity, null converting to the default, and setters writing through to v.